Enemies that wander randomly never move in one of their four directions, so they drift steadily to one side instead of roaming evenly. The random movement should be able to pick any of the four directions, both at creation and each time it changes course.

The random movement picks its heading with `_rnd.Next(0, 3)`, once in the constructor and again whenever `_count` passes `_frequency` (200). `Random.Next` excludes its upper bound, so it only returns 0, 1 or 2. The cast to `Direction` therefore never reaches the fourth value. Since the enemy's `Position` is updated in place by this movement, every wandering enemy carries the same bias. The fix is to make the bound 4 at both call sites, because the bias comes from both places. I also rewrite the comment so it says all four values are possible.

I could instead derive the bound from `Enum.GetValues(typeof(Direction)).Length`. That would follow the enum if it ever changed, but a literal 4 matches the four directions that the stepping code handles. Any test I write should check the range, not a specific sequence, since each instance creates its own unseeded `Random`. With enough reselections, all four directions should appear and no value outside 0–3 should.